Evtero.Fsm's AbstractState is a separate base class that sits beside Evtero.States.AbstractState. It keeps its own id, children list, enter action and Entering/Entered/Exited events. Because of that, a state built for a Fsm StateMachine cannot be the target of an Evtero.States transition, and anything written against the States hierarchy, such as event posting and listeners, cannot work with it. I want the Fsm state to be a kind of Evtero.States state. It should keep its machine-specific behaviour: IsActive, finding its root StateMachine, and the enter/exit notifications that the machine raises.

Right now the Fsm AbstractState keeps its own List<AbstractState> of children and its own Id, EnterAction and Entering/Entered/Exited events. It also has a public ParentState that BaseState.AddState sets, and its own FindStateById, generic FindStateById<T> and ToString. The StateMachine property climbs ParentState to the root. The transition code (CommonAncestor, EnterPath, EnterChain) walks ParentState too. All of this duplicates what Evtero.States.AbstractState already offers, and because the two types are unrelated, a Fsm state can't be treated as a States state.

My plan is to make the Fsm class derive from Evtero.States.AbstractState and drop the duplicate members. The id, children, enter action, events and ToString probably come from the base. I'll check that the base has a usable Children list and a generic FindStateById before I drop FindStateById<T>. The base probably has its own notion of a parent as well, and its meaning may differ from the machine's tree. So I won't reuse it. I'll keep the machine's link under a new internal Container property. BaseState.AddState sets it, and every walk in the transition code switches over to it. The base also has a StateMachine member and a FindStateById, so I'll hide them with `new`. The first returns the Fsm StateMachine found by climbing Container. The second calls base.FindStateById and casts the result to the Fsm AbstractState. RaiseEntering, RaiseEntered and RaiseExited will go through the base's OnEntering, OnEntered and OnExit with a null event, because the machine doesn't fire these from an Event. I still need to confirm that those hooks accept null. The States side needs a public SendEvent that forwards to PostEvent, so callers can push events in.

Tests should cover these cases: FindStateById still finds nested Fsm states and returns null for a child that is not an Fsm state. StateMachine resolves from a deep child. IsActive and the three notifications still fire in order on a transition. A Fsm state can also be used as an Evtero.States transition target.